The COM event interop code for the DORADC control is hard to read and review. The sink helper's event methods take parameters named a, b, c and d, so nothing says which value is the mouse button, the shift state, a coordinate, or the error and validate values a handler may overwrite. The methods also end in needless returns. The bodies should read as normal hand-written C# with meaningful parameter names, so future maintainers can follow the event flow. Behaviour toward the control must not change.

Today the sink helper forwards each COM event to its stored delegate when that delegate is non-null. MouseDown, MouseMove and MouseUp take (short a, short b, int c, int d). Error and Validate take two ref shorts. Every branch ends with a bare return right after the delegate call. That return does nothing, because the method ends there anyway. The names give a reader no help. The ref semantics for Error and Validate matter because the doc comments say the control reads the values back after the call, and with names like a and b that is easy to miss.

I'll rename the parameters to what the events carry. The mouse events get button, shift, x and y. Error gets dataErr and response. Validate gets action and save. I'll drop the trailing returns. I'm not adding a null-conditional Invoke or restructuring the methods. Keeping the explicit null check keeps the change purely cosmetic and keeps the shape the same as the Reposition handler. Renaming parameters does not affect COM binding, because dispatch goes by DispId rather than by name. The ref modifiers stay exactly as they are, so handler writes still flow back.

The same cleanup should reach the sibling files. In the event provider I'll drop the redundant (object) cast in the Equals comparisons and the empty return in the constructor. In the interface and class attributes I'll swap raw short literals for ComInterfaceType, ClassInterfaceType and TypeLibTypeFlags values with the same numeric meaning. A test should confirm that each event still reaches its handler with the same arguments, that ref changes in Error and Validate are visible to the caller, and that removing a handler still unadvises the right sink.